Paging in the plasma service list endpoints is broken. Callers pass a page index as `offset` together with a page size as `limit`, but the queries skip only `offset` records. Requesting page 1 with a page size of 20 returns records 2 through 21 instead of 21 through 40. Pages overlap, and most records can never be reached by stepping through pages. Every paged listing in the plasma services should treat `offset` as a zero-based page number, so consecutive pages are contiguous and do not overlap. The reported `total` should stay as it is.

Each paged method in this service follows the same pattern. It builds a filtered, ordered query, sets `total` from its count, then calls `Skip(offset).Take(limit)`. That covers the archive list ordered by `Created` descending, the ID-photo listing, the intraday physical-exam listing with its three sort choices, and the latest-per-person exam listing, which groups in memory before paging. The callers treat `offset` as a page index, so the skip count has to be `offset * limit`. As written, moving to the next page advances the window by only one row.

Renaming the parameter to `page` would change method signatures that other code probably depends on, so I keep the name and the contract and change only the arithmetic in every `Skip` call. The same bug sits in the neighbouring service that lists records by `ArchiveId` with an optional criteria join, so that file gets the identical fix. The ordering stays exactly as it is in each method. This matters because `OrderByDescending(Created)` and the `SupplyNum`/`Name`/`DateCollected` sorts decide which rows make up each page. In the latest-per-person method, paging happens in memory after `GroupBy(...).First()`, and the same formula applies there.

Some edge cases need checking. Page 0 behaves as before, since it skips nothing. A page past the end returns an empty list, while `total` still reports the full count. A negative `offset` would probably throw in `Skip` for query providers, and that is unchanged. I should still check callers and any UI that may already pass a record offset, because those would now skip too far. A test should seed more records than one page holds, for example three pages' worth, and assert that page 0 and page 1 are disjoint and contiguous under the method's ordering, that the last partial page has the remaining count, and that `total` does not depend on the page requested.